The analytics triggers in ServiceUnityAnalytics lose track of their own values. Incrementing a trigger counter does nothing. Reading back an int, bool or string trigger reports it as not found and returns the default, even after the matching setter has stored it. The GameOver custom event sends 0 for every trigger. As a result the counters we collect, such as store access and dead zombies per explosion, never reach analytics. Every trigger written through the service should be found, incremented and reported with its real stored value.

Judging from the getters, the setters store each trigger under a type prefix: "INT_", "BOO_" or "STR_" followed by the PPref enum name. The readers do not match this. TriggerValueGetInt, TriggerValueGetBool and TriggerValueGetStr all check PlayerPrefs.HasKey on the bare enum name and only then read the prefixed key. That bare key never exists, so they log "NOT FOUND" and return the fallback. TriggerValueAdd has the same existence check, and it also reads the bare key before writing the prefixed one, so the counter never moves. The GameOver report reads PlayerPrefs.GetInt on the bare name, and a missing key reads as 0.

The fix is to use the same prefixed key everywhere a value is checked or read. For int triggers that is "INT_" + key in TriggerValueAdd, TriggerValueGetInt and the GameOver loop. The bool and string getters check "BOO_" + key and "STR_" + key. I could drop the prefixes and key everything by the bare name, but the prefix scheme is the one documented with the PPref enum, and the setters and any values already saved use it. Changing the readers keeps that stored data valid.

Some edge cases follow from this. TriggerValueAdd still does nothing for a trigger that has never been set, because it only increments an existing key. That behaviour is unchanged and is probably intended. GameOver reads every enum value as an int, so a bool trigger stored under "BOO_" would still report 0. Its key in the event dictionary stays the bare enum name, which the enum comment says is the analytics key. The stale comments describing the mismatch should go.

A test should launch fresh, set an int trigger, call TriggerValueAdd, and check that TriggerValueGetInt returns the incremented value without logging "NOT FOUND". It should do the same round trip for a bool and a string trigger. It should also confirm that an unset trigger still takes the error path.